The audio source field in the boost pickup script is misspelled as "Adudiosource". The same typo appears in the coin pickup script, and the player script has a garbled coroutine name. The names should read correctly so the pickup code is easier to read and search, with no change in behaviour.

In DestroyBoost, the field boost_Adudiosource holds the AudioSource on the scene object named "boostpick". Start finds it, and when an object tagged "Player" touches the pickup, OnTrigger plays the boostpick clip on it with PlayOneShot and then destroys the pickup. The field name has a typo. I want it to read boost_Audiosource. That is a pure rename: the lookup, the tag check, the PlayOneShot call and the Destroy call all stay as they are.

The field has no public modifier, so it is private, and Unity does not serialize it. Renaming it therefore loses no inspector data. Only the declaration, the assignment in Start and the use in the trigger need to change. In the same pass I fix the matching coincollection_Adudiosource typo in the coin script and rename the player's rersetToboost_false coroutine to resetBoost, updating its StartCoroutine call. There is no logic to test. It is enough that the project still compiles and that both pickups still play their sounds.